Facility entities expose their end connections through an indexed member named ChainedItem. That is also the name of the element type, ValleLia.Entities.FacilityItems.ChainedItem. Code such as `ChainedItem citem1 = this.ChainedItem[1]` is hard to read, because the same word means the type on one side and the collection on the other. The member should have a plural name, so that call sites read as "the chained items, entry 1". Every consumer should move to the new name, and behaviour must stay exactly the same: same port indices, same null checks, same sizes and points.

In this file the merge and resize logic for duct fittings reads a fitting's two ends through targetfe.ChainedItem[1] and [2], and does the same on parentfe, facilityEntity, removejoint and wedgefe. Each read is guarded by a null check and then takes Size or Point from that end. The pattern repeats many times. Examples are the size normalisation that turns rectangular sizes into the round-duct category, the hopper removal that skips hoppers with unequal ends or non-straight geometry, and the wedge route line built from end 1 and end 2. In one place the index is not a literal: tempownantfe.ChainedItem[(short)checkport] indexes by a port number cast to short.

The problem is only about naming. The member returns something indexed by port number, yet it carries the singular name of its element type. Elsewhere the two names end up side by side, as in the CubeLean and RoundedRectangleSolid builders, where a local of type FacilityItems.ChainedItem is assigned from this.ChainedItem[1]. In the support-link code, locals named ChainedItem0 and ChainedItem1 add to the noise. A plural ChainedItems makes the difference between the collection and one element obvious.

I am renaming the access rather than adding an alias next to the old name. Two names for the same thing would leave callers split, and the confusion would continue. The rename is mechanical: every `X.ChainedItem[n]` becomes `X.ChainedItems[n]`, with the same index expression, including the (short)checkport cast. Every null guard stays in place. The `is null` checks and the ordering of the early `continue` statements in the hopper loop stay exactly as they are, so hoppers with a missing end, unequal sizes, or an end point that does not project onto the other end are still skipped. The wedge branch still swaps S and E depending on GetPortNo. I touch no logic here, only the member name, so any review can confirm that each replacement is one-for-one.

Other consumers must move at the same time, or the build breaks. That includes the pipe frame checks, the primitive builders, the flange top and bottom line calculation (which reads ChainedItems[2].Size.Value2 and ChainedItems[1].Normal), and the support-link route line. One consumer uses call syntax, prm1.fEntity.ChainedItem(1) in the Type26 branch, and it becomes get_ChainedItem(1). So that language probably still reaches the indexed accessor by its getter method rather than through the renamed collection. I need to check how the declaring class exposes both forms, so that get_ChainedItem and ChainedItems return the same element for the same index. Any remaining references in files I have not touched yet also need a search.

For edge cases, the same ends may be missing. Entities with only one end connected must still return null at index 1 or 2, and the existing checks must still catch that. The type name FacilityItems.ChainedItem stays, so declarations that use the type keep compiling.

A test should pin down behaviour rather than names. For a fitting with known end sizes and points, the merge and resize paths, hopper removal and wedge route line must give the same results as before. An entity with a null second end must still be skipped rather than throwing. The Type26 turn point must still sit at twice the first end's Size.Value1 from points[1]. A clean build of all projects is the main check that no old reference remains.